The rod items promise two effects that have nowhere to come from. One is a surge of lordly might that should raise the wielder's damage by a quarter for a minute. The other is a ward that soaks up the next 100 damage for half a minute. Neither effect is registered with the mod's other fairy status effects, so nothing can look them up or apply them. Both need to exist, with their names and tooltips, so the rods can grant them.

The status effect registry keeps a stable-hash id for each fairy effect, such as FeatherFall, Elvenkind and Inspired, plus a dictionary of template StatusEffects filled inside a try block through Add. Most templates come from the Stats helper, which builds an SE_Stats, sets its timing and optional icon, and runs a setup callback. The two rod effects have no id and no template yet, so any lookup by hash finds nothing.

The damage surge fits the existing Stats helper. I set m_modifyAttackSkill to Skills.SkillType.All and m_damageModifier to 1.25 for +25%, with a 60-second duration and a null icon, which the helper handles by not looking up a sprite. The ward is a different kind of effect. Absorbing damage is what SE_Shield does, so I add a small Ward builder instead of trying to fake it with stat modifiers. For now it sets the name, display name, tooltip and a 30-second ttl. The tooltip says 100 damage, but the builder sets no absorb amount. I still need to check where the shield's amount comes from, either an SE_Shield default or the rod code that applies it, so that the number in the tooltip is real. The ids follow the existing "SE_Fairy..." naming and are hashed with GetStableHashCode, so the hashes stay stable across sessions.

A test should check that the templates for LordlyMight and RodWard exist after registration. It should also check that the first is an SE_Stats with a 1.25 damage modifier and a 60-second ttl, and the second an SE_Shield with a 30-second ttl.